Subscribing to the IL EndInvoke event on the OriginalMethodDelegate for Projectile.IsInRangeOfMeOrMyOwner does not reach the delegate's real EndInvoke method. The delegate's Invoke takes two float parameters and one bool parameter by reference. A delegate's EndInvoke carries those same by-ref parameters ahead of the IAsyncResult. The hook looks for an EndInvoke that takes only IAsyncResult, so the lookup probably finds nothing and the event fails. Both add and remove should resolve the real EndInvoke so IL manipulators can be attached and detached. Other delegates with by-ref parameters have the same problem.

The EndInvoke event currently calls GetMethod on the OriginalMethodDelegate type. It passes the name "EndInvoke", public, non-public and instance binding flags, and a type array holding only typeof(IAsyncResult). It does this in both add and remove. The BeginInvoke event next to it already lists Entity, float, float by ref, float by ref and bool by ref, followed by AsyncCallback and object. So the delegate has three by-ref parameters. A delegate's EndInvoke repeats those by-ref parameters before the IAsyncResult. GetMethod with an explicit type array matches the list exactly and returns null when nothing fits. Modify and Unmodify then probably get null instead of a MethodBase.

The fix is to make the EndInvoke type array hold the by-ref parameters in declaration order: float by ref, float by ref, bool by ref, then IAsyncResult. These are the same by-ref types as the BeginInvoke list, minus the by-value Entity and float and the async arguments. I could instead look the method up by name alone, but that gives up the exact-signature matching the rest of the generated hooks rely on, so I keep the explicit array. Add and remove must use the same array so they resolve the same method. I also update the summary comment so it says the by-ref parameters are listed as well as IAsyncResult.

The same mistake shows up in other hooks: AI_053_HandleSentryNPCTargeting, Minion_FindTargetInRange, GetFishingPondWidth and RainbowBoulder_CheckBounce. Those get their own by-ref lists. Delegates whose Invoke has no by-ref parameters correctly stay IAsyncResult-only, and only their comments need rewording. A test should check, for each affected delegate, that the lookup returns a non-null method whose parameters match the array. It should also check that adding and then removing a manipulator succeeds.